The .dcx parsing code and its tests refer to status codes, a trace log category and a controller component name that the shared Common enums do not define, so that code does not build. Those names need to exist, mapped onto the existing codes.

The shared Common enums cover log categories, component IDs and status codes, but the DCX parsing code compares its InitFromRawBytes results against StatusCodes.DCX_STATUS_OK. StatusCodes has no such member, and probably has no DCX bad-status or "sensor config not found" member either. The parsing code also seems to use a TraceTools log category and a COMP_Controller component, which are likely missing too. I'd rather add these as aliases than rename call sites. DCX_STATUS_OK maps to MSG_SUCCESS, DCX_STATUS_BADSTATUS to MSG_UNKNOWN_ERROR, TraceTools to Debug and COMP_Controller to COMP_CONT. That keeps the existing numeric meanings and leaves every switch and comparison on the old members unchanged.

The DCX parsing code needs two codes that have no existing equivalent, a missing sensor configuration and a file write failure. Those two need their own negative values, -1583 and -1573, and I have to check that they don't collide with any existing member. The parsers return integers, so the callers also need a cast to StatusCodes before they compare. The parser tests should show that a well-formed .dcx file parses to _NO_MORE_EVENTS with the expected records.